The sampler function test no longer builds against the current toolkit. It still uses the old status, log-category and event-lookup names, such as TESTSTATUS_FAILED, LOG_CATEGORY_CRITICAL and LookupTypeEE. It also imports namespaces that the file does not need or that have moved. Please bring this file in line with the toolkit's current enumerations so it compiles again. The behaviour must stay the same: the same errors abort, the same comments and log lines appear, and the same statuses are stored. Other sampler tests are being updated the same way.

The file drives a sampler robot test. It handles device error events, aborts the automation, and writes comments and log lines. Throughout, it uses the old enumeration members: TESTSTATUS_FAILED, _RUNNING, _ABORTED, _NONE and _SKIPPED, plus LOG_CATEGORY_CRITICAL and _INFO. Event text comes from LookupDescription with LookupTypeEE and LookupTypeAddInfo. It also carries a long list of usings, including LC.Automation, LC.Common, several UI.Controls namespaces, Columns, Envelopes, a SampleHandler data provider, the SampleHandler instrument control screen and AgilentGraph.Data.

The sibling sampler sources are moving to the newer names. They use TESTSTATUS.Failed, Passed and AbortedbyUser, and LOG_CATEGORY.LogError and LogWarning. The new sampler procedure base class uses those same members, and other files drop LC.Common and IO.IxteVex. So the old members this file references probably no longer exist, and it stops compiling. I am changing names only, so each old member needs its current counterpart.

Most of the mapping is direct. FAILED becomes Failed, RUNNING becomes Running, and ABORTED becomes AbortedbyUser, which is what the preparation form's Cancel path means. CRITICAL log lines become LogError and INFO becomes LogMessage. For the event lookup, the event description uses Events and the additional-info text uses EventInfos.

Two mappings need more care. The error handler uses the check against TESTSTATUS_NONE to mean "HandleErrorEvent already dealt with it", so that member maps to NotSet. NotSet has to be what the status holds when nothing has been set. Otherwise every error would skip the generic trace, comment and abort. The friction evaluation aborts on "failed or skipped", and I am mapping the skipped member to Done. Before relying on that, I still need to check what produces testStatusAfterEvaluation. If that code ever returns Done for a normal pass, this branch would abort passing runs and overwrite their comment. The evaluation code and this comparison must use the same member for the skip case. I am not renaming the TestResult.SET_TESTSTATUS and TESTSTATUS properties themselves, because they are properties and not enum members. The timestamp parsing and the "Clear error" special case stay as they are.

For the usings, I am keeping Collections.Generic, Threading, Windows.Forms, IO, InstrumentControl, Pumps, Data, Xml, Linq and Globalization, and dropping the rest. I am doing this instead of re-pointing the old imports at new locations. As far as I can tell, nothing in the file still needs those namespaces. Some of them may have been moved or removed, and any import of a namespace that no longer exists breaks the build. Before finalizing, I still need to confirm that HoudiniSampleHandlerFunctionTestPreparationForm, Strings and the sampler helper types resolve without the removed SampleHandler and UI namespaces. If one of them does not, I need the right current namespace rather than the old one. The other sampler tests are getting the same treatment, and any remaining files that use the old names will need the same pass.

A test should confirm that the behaviour did not move. When an error event arrives during a run, the stored result and the test status must both be Failed, and the automation must abort with Failed. When HandleErrorEvent has already set a status, the generic abort path is skipped, and it is taken when the status is NotSet. Cancel on the preparation form aborts with AbortedbyUser before the sampler is initialized. An invalid timeout or a firmware revision below 07.23 outside development mode logs at error level and aborts as Failed. The event description and additional info still come back through the renamed lookup types. The friction evaluation aborts only on the failed and skipped outcomes.